The calibration dialog has two problems with the signal generator. When it searches the serial ports for the instrument, one port that cannot be opened ends the search with an error. That can be a port another program holds, or a device node that is not a serial port. The search should skip that port and keep going. Also, the generator goes back to local control and the frequency table is freed only when the user presses Cancel. Closing the dialog from the title bar leaves the instrument in remote mode and leaks the table. Both ways of leaving the dialog should release the generator and return it to local.

The port search builds a SerialPort for each name and calls Open with no guard. An UnauthorizedAccessException or IOException from one bad node therefore escapes the loop, and the search never reaches the real instrument. I'll catch exactly those two exception types around Open and continue to the next name. Catching every exception would also hide real faults later in the handshake. The close path writes "SYST:LOC\n" and then closes m_port, but it leaves the field set. I'll null it so that a second close is harmless.

On the form, the table free and m_arb.Close() run only from the Cancel handler, and DestroyComponents disposes only the components. I could route the title-bar close through the Cancel handler, but that would also bring in its other UI behaviour. Instead, DestroyComponents will free m_freqs (bkt, then delete) if it is still set and will dispose m_arb. Both paths must set m_freqs to null after freeing it, or a Cancel followed by dispose would free it twice. Disposing m_arb after it was already closed must also be a no-op. I still need to check that Dispose goes through the same close logic, which the nulled m_port should make safe.

The existing sweep test should extend to cover both cases. Before the search runs, it creates an empty regular file at a second /dev/ttyUSB path so that opening it fails and the search has to skip it. After the Cancel, it reopens the dialog from mnu_calibration_Click and closes it directly. It then checks that the command log after the sweep reads SYST:LOC, SYST:REM, *IDN?, SYST:LOC. That proves the reconnect worked and that the title-bar close sent the generator back to local.